SceneObjectWrapper has a few spots that use throwaway locals where a plain expression would do. These are the Id getter's lookup of UniqueId, the Parent property, and the code that re-adds UniqueId and rebuilds its id. The request is to tidy these spots so the class reads more simply, with no change to behaviour: ids, parent lookup and cache resets must work exactly as they do now.

Right now the Id getter stores GetComponent<UniqueId>() in a local `com` and copies its id into m_id when m_id is -1. Parent checks transform.parent for null and then puts the parent's SceneObjectWrapper into a local before returning it. The id-rebuild path keeps the result of AddComponent<UniqueId>() in `uid` only to call RebuildId on it. None of these locals is used again, so I can fold each one into a single expression. I'll keep the statements in the same order: AddComponent comes before RebuildId, and both still run before m_id is reset to -1 and read again through Id. I'm not touching the null check on transform.parent, so Parent still returns null in both cases, no parent and a parent without the wrapper.

I'm keeping this to a tidy-up. Caching the component or dropping the DestroyImmediate loop would change behaviour. Existing tests, if any, should still pass. Worth pinning: Id after a rebuild equals the new UniqueId's id, and Parent returns null for a root object.